In the ZUS export code, the methods that build the ZUA, ZZA and ZIUA forms each keep the form object in a local variable called `zzz`. The name says nothing about what the variable holds, and anyone reading these long loops has to go back to the declaration to learn that it is the form being produced for the current person. I want the variable in all three methods to have a meaningful name, so these export routines read clearly. Behaviour must stay exactly the same: the same forms, the same numbering, and the same recorded submissions.

Three export methods in this namespace work in the same way. For ZUA, ZZA and ZIUA, each declares a local `zzz` of the matching form type (`ZUS_ZUA`, `ZUS_ZZA`, `ZUS_ZIUA`) set to null at the top of the try block. Inside the per-person loop, each creates a new instance and later calls `TworzFormularz` on it. That call takes the item object built from the person's data, plus the purpose code, the incremented `nrKolejny` and `parDataDok`. After it, `KPZUSDOK_Zglosz` records the submission. `zzz` is therefore the form document for one person in one iteration. The name gives no sign of that, and it sits among well-named neighbours such as `zus_ZUA_Item`, `xOsoba` and `docOsoba`.

The fix is purely a naming one. I will call the variable `formularz` in all three methods. That matches the Polish vocabulary already used here: the method it calls is `TworzFormularz`, and the other locals use Polish words. I will use one name across all three methods rather than something type-specific like `zua` or `zza`. The three methods mirror each other, and a shared name keeps them easy to compare side by side. A type-specific name would also overlap with the item variables, which already carry the form type.

I also considered restructuring: declaring the form inside the loop where it is created, instead of initialising it to null at the top of the try block. The code itself invites that, since each iteration that gets past the early `continue` checks overwrites the variable with a fresh instance. I will not do it now. It touches scope and is not what this change is for. The declarations keep their current position and null initialisation, and only the identifier changes.

On edge cases, the rename must not collide with anything in scope. I need to check that no other local, parameter or field in these methods is already called `formularz`. If a field of that name exists, the local would shadow it, and the code would still compile but read confusingly. The name must also be replaced at every use, meaning the declaration, the `new` assignment and the `TworzFormularz` call in each of the three methods. A missed reference to `zzz` would fail to compile, so the compiler will catch any I overlook.

Nothing else needs to change. The variable is local to each method, so no callers or other files refer to it. The call arguments stay identical. ZUA and ZZA still pass the flag `parCelDokumentu == "0"` and the code-or-null expression, while ZIUA still passes `parCelDokumentu` as-is. The `KPZUSDOK_Zglosz` calls with "ZUA", "ZZA" and "ZIUA" are unchanged. The existing comments describe purpose handling and numbering rather than the variable name, so they stay accurate.

Since behaviour does not change, a test has little to pin down beyond what existing coverage should already assert. For each of the three form types, the generated form should receive sequential numbers starting at 1, and the correct purpose arguments should be passed. One submission record should be written per generated form. If such tests exist, they should pass untouched, and a clean build is the main check.